When a player taps while images are still loading, each extra tap gets queued. After loading finishes, every one of them advances the story, so lines are skipped. A tap made during loading should still take effect once. Any further taps made while it waits should be ignored.

Right now, `InputManager.OnTap` starts a fresh `WaitUntilImagesLoaded_Tap` coroutine for every tap that arrives while `PartialSpriteManager.ImageLoaded` is false. `SpaceOrTap` does the same with its own coroutine. Each coroutine later calls into `StoryManager`, so taps pile up and the story jumps ahead several times. I could stop all running coroutines and keep only the latest, but a simple guard on `InputManager` is easier. `OnTap` and `SpaceOrTap` both check the guard, return early if it is set, and set it otherwise. The tap coroutine clears it just before it calls `StoryManager.instance.OnTap`, after loading has finished. Because the two entry points share the guard, a space press can't slip past a pending tap. I still need to check where the guard is cleared on the `SpaceOrTap` path and on the path where images are already loaded. If it isn't cleared there, input would stay blocked.

The existing test should become a stricter version of itself. It sends both `OnTap` and `SpaceOrTap` while loading. It then checks that the line appears once images load. It also checks that no "do: next" is logged, which shows the extra input was dropped and did not advance the story.